In the stackable effect code, `GetStacks` and `GetEffectDefinition` store their result in a local variable only to return it right after. This is extra noise in the effect lookup path. The logic should read more directly, and the behaviour for every effect must stay the same.

Right now `GetStacks` resolves the `EffectDefinition`, stores `NumberOfStacks(effectDefinition)` in `numberOfStacks`, and then builds a `Stacks` with that amount and the effect. `GetEffectDefinition` assigns a switch expression to a local and returns it on the next line. Neither local is used anywhere else, so they add lines and nothing more. I'll inline the call into the `Amount` initializer and return the switch expression directly. I'm keeping the `effectDefinition` local in `GetStacks` because it names what gets passed along. Splitting the code up some other way wouldn't help.

The order in which things are evaluated changes only in that `NumberOfStacks` now runs after the `Stacks` constructor instead of before it. Poison and Freeze still throw `NotSupportedException`, and the Burn and Bleed mappings don't change, so there are no new edge cases. The switch still has no discard arm, which I'm leaving as it is. A test should check that `GetStacks` returns the same `Amount` and `Effect` as before for each effect it supports, and that it still throws for Poison and Freeze.